When a player's move speed is zero, the smooth movement computes a travel time with a 0.5 fallback speed. The per-frame step still uses the real zero speed, so the object never advances and then snaps to its destination at the end. Movement should progress smoothly at the same speed the timing assumes.

In the destPosition setter, SmoothMove reads player.getMoveSpeed() into a local. It replaces zero with 0.5f and divides the distance by that to get leftMoveTime. The per-frame step then calls player.getMoveSpeed() again and multiplies moveDirection by it. When the speed is zero, the time budget is built for 0.5 but each frame moves by zero. The object sits still until leftMoveTime runs out, and then the else branch probably snaps it to the destination. The same mismatch appears if the player's speed changes mid-move, because distance over time no longer matches the speed used for stepping.

I'll turn the local into a field, moveSpeed, that is set when the move starts, and have the step use that stored value. I could repeat the zero fallback inside the step instead, but storing the value keeps time and speed tied together, including when speed changes mid-move. I'll extend the comment so the reason for the fallback stays clear. A test should set a zero speed and check that position advances every frame, then do the same with a speed change in the middle of a move.